EiObject has hard-coded magic numbers. The lower bound for the random emotion-duration roll (0.5 seconds) appears inline in two places, and the tilt steering uses a raw degrees-to-radians literal. This makes the code harder to read and lets the two emotion rolls drift apart if someone edits only one. I want these values named, with gameplay behaviour unchanged.

Right now targetEmotionTime is rolled in two places: once at setup, next to fallInBoxTargetTime, and again in the update path once curEmotionTime exceeds the target. Both calls use a literal 0.5f as the minimum and MAX_EMOTION_TIME as the maximum, so only half of the range has a name. I'll give the minimum its own constant, MIN_EMOTION_TIME, placed beside MAX_EMOTION_TIME and set to 0.5f so the range stays the same. This also mirrors the existing MIN_FALLINBOX_TIME/MAX_FALLINBOX_TIME pair.

The tilt code turns the angle from -Input.acceleration.x*90 into radians with the literal 0.0174532924f before clamping it to ±1. Unity's Mathf.Deg2Rad is that same factor, so switching to it reads better without adding a local constant, and the clamp and result stay identical. The same conversion is being cleaned up in YureruObject, and similar literal-to-named-value tidying happens in UraModeChangeHelper and WeatherManager, so the project stays consistent. A test should pin that both emotion rolls stay within [0.5, MAX_EMOTION_TIME] and that an acceleration x of 0.5 still gives about -0.785 rad.